In the delivery-success handler, the "deliveries to go" subtitle calls `.ToString()` on a value that is already a string. The result is the same, but the call is noise and adds to compiler or analyzer warnings. The code should be tidied without changing the text players see.

When a delivery succeeds, `DeliverMission` works out `deliveryCountLeft`, plays the info_slide sound, and passes a subtitle to `OnScreenManager.instance.SetInfoIconSmall`. The subtitle is the count plus a ternary that picks " deliveries to go!" when the count is above 1, else " delivery to go!". The ternary's result is already a string, so the trailing `.ToString()` is a no-op. I am removing only that call and leaving the ternary and the `deliveryCountLeft.ToString()` concatenation alone.

This is part of a wider cleanup of redundant conversions across the project: unneeded `as GameObject` casts after `Instantiate`, the `as TeslaCoil` after `Dequeue`, and `(int)` casts on values that are probably already int. Behaviour should not change, including the edge cases. A count of 1 still reads "1 delivery to go!", and 0 or less falls into the singular branch as before. There is nothing new to test beyond checking that the subtitle text stays the same for counts of 1 and 2.